Reviving with an extra life happens in two places: when a bleed tick drops health to zero and when direct damage does. Each has its own copy of the refill logic, so they can drift apart. Both paths should share one behaviour for consuming an extra life.

Today, BleedDamageManager's per-second bleed loop handles the zero-health, not-dead, extra-life-available case inline. It sets the healthbar and currentHealth to maxHealth, plays playerExtraLife, decrements GameManager.instance.extraLifeCount and resets Time.timeScale to 1. PlayerStats.TakeDamage repeats the same steps for direct hits. I will move those steps into one public method on BleedDamageManager. The bleed loop will call it, and TakeDamage will reach it through GetComponent. BleedDamageManager already owns the death path, so keeping revival beside it makes more sense than the other way round. The TakeDamage doc comment needs updating to say both outcomes go through the bleed manager.

The two copies do differ. The PlayerStats version null-checks healthbar and playerExtraLife, and the bleed version does not. Before sharing the bleed body, I need to confirm those references are always assigned, or TakeDamage could start throwing. GetComponent also assumes BleedDamageManager sits on the same GameObject as PlayerStats, and that still needs checking. A test should confirm that reaching zero health through either path restores health to max, uses exactly one extra life, and sets timeScale back to 1.